The background worker that talks to the device reports every event to the UI through bare numbers: 1 for a connection, 2 and 3 for reads, 7 to 23 for calibration and test steps, 24 for a status message and 25 for an error. Nobody can tell what a call like ReportProgress(14) means without looking up the UI handler, and a wrong digit slips in easily. Each report should say by name which event it stands for. The numbers the UI receives must stay exactly the same, so nothing the user sees changes.

The DoWork loop runs a state machine over CURRENT_ACTION and, after each step, calls worker.ReportProgress with a literal integer, sometimes with a message string as user state. The same numbers recur with fixed meanings: 24 always goes with an informational string such as "Параметры записаны" or "Наработка была сброшена", and 25 always goes with an error string, whether from the connect catch, the per-pass catch that increments Program.ERROR_COUNT, or the "Превышено максимальное количество допустимых ошибок" break. The other codes belong each to one step: 7 after CALIB_OPEN, 8 on every CALIB_WAIT pass, 9 and 11 for the 4 mA and 20 mA starts, 10 and 12 for their stops, 13 to 15 for the concentration calibration, 16 to 18 for zero calibration, 20 to 23 for the current tests and their cancel.

The problem is only readability and fragility. The numbers carry meaning that lives only in whatever handler consumes ProgressPercentage, so anyone editing a step has to cross-reference by hand, and a typo compiles cleanly. I want each call to name its event, cast from the eCodeReport enumeration: Connect, ReadInputs, ReadHolds, Calib_Opened, Calib_Wait, Calib_4mA_Start and so on through Test_Cancel, Message and Error. ReportProgress takes an int, so each call casts with (int). I considered named int constants, but an enum groups the codes in one type, and a switch in the handler can later use the same names.

This must not change behaviour. Every member must hold exactly the integer it replaces: Connect 1, ReadInputs 2, ReadHolds 3, Calib_Opened 7, Calib_Wait 8, Calib_4mA_Start 9, Calib_4mA_Stop 10, Calib_20mA_Start 11, Calib_20mA_Stop 12, Calib_Conc_Start 13, Calib_Conc_Continue 14, Calib_Conc_Stop 15, Calib_Zero_Start 16, Calib_Zero_Continue 17, Calib_Zero_Stop 18, Test_4mA 20, Test_20mA 21, Test_XmA 22, Test_Cancel 23, Message 24, Error 25. The enum needs a look to confirm it has explicit values matching these, including the gaps at 4 to 6 and 19. If it relies on implicit numbering, the gaps would shift everything and the UI would react to the wrong event. Those gaps are probably codes used elsewhere or retired, and I leave them alone.

I am touching only the ReportProgress calls. The surrounding control flow stays exactly as it is: which steps break and which continue, the Thread.Sleep delays, the TMP_MODBUS_ADDR restores, the READ_HOLDS fallbacks after writes, and the message texts. Mixing logic changes into a rename would make it hard to confirm that nothing moved.

Other code probably still compares ProgressPercentage against literals in the ProgressChanged handler. That still works as long as the values match, but it is worth switching those comparisons to the same enum names soon, so both sides read alike. Any other place that raises or reads these codes also needs a look, so none stays on a stray literal.

For testing, the key thing to pin down is the numeric value of each enum member, asserted against the integers listed above, so a reordering or an inserted member fails immediately. Beyond that, a manual pass helps: connect, do a full read, run a 4 mA calibration and a zero calibration, then force an error. Each should produce the same UI response and messages as before.